The inventory program does not work when run outside Windows. It builds file paths with hard-coded backslashes, so saved documents end up with wrong names and the file-name lookup fails. A folder or web service given with -d or -w also seems not to be used. Output should land in the Data folder or the requested destination on any platform.

Today the manager's constructor stores only the parameters and settings. mDirectory is assigned only in the send path, and only when both mParameters.Directory and mParameters.WebService are empty, where it becomes the settings folder plus "Data". So when -d or -w is given, mDirectory and mWebService are probably never filled from the command line, and the send step has nothing to deliver to. I will copy both values from parameters in the constructor, so the default branch only overrides them when neither is given. dsParameters already yields "" rather than null for missing flags, so the equality checks still hold.

The path handling uses "\\" when joining the Data folder and when building the timestamped copy name. ExtractFileName searches for '\\', which returns -1 on Unix and makes Substring throw. I will use Path.DirectorySeparatorChar in all three places rather than switching to Path.Combine. That keeps the separator that ExtractFileName's Substring(nPos) leaves at the front of the name, which other code probably expects. Tests should pin down that SendInventoryData writes exactly one document into Data, and that -d delivers into the given folder.